The startup test for a site server hands the program an explicit XML path. Because of that, it never exercises the normal launch, where no XML file is given and the definitions must come from the install folder recorded in the registry. The test should cover that default path and check which file the log names.

The Main test in StartTests sets gsXMLFile to EvleMex.xml under ContentDir before launch, so startup never has to find the file itself. It also only checks for the counts "4 reports, 5 SQL objects, 1 Power BI reports" in the log. The test support now lays out a separate install folder, TestSite.InstallDir. It copies EvleMex.xml and the content folders there and points the File_Location registry value at it. A launch without /XML should therefore load the copy in that folder. I'll set gsXMLFile to Nothing so the program resolves the path on its own. Clearing it to an empty string could mean something different to the startup code, and that still needs a look.

To prove the install-folder copy was read, the assertion should pin the full log line: "XML file " followed by InstallDir, "\EvleMex.xml (version 1.0)", and then the counts. The backslash separator is what the log is expected to produce. The other tests now point at InstallDir too, so all of them use the same layout.